The Chan table gets out of step in a few cases. When someone joins a round already in play, the turn is applied before the seats are laid out. That can look up the wrong seat and show play buttons that belong to someone else. When a watcher who has no seat leaves, every seated player's number shifts down by one. After a resumed connection, the waiting state is not cleared. The table should stay correct as players and watchers come and go, and each turn should show only the buttons for its state. These paths need test coverage.

In the room snapshot handler, when the game is not WAITING, `CurrentPlayer` is assigned from `PARS_CURRENT_PLAYER` together with the turning card and `PlayerState`. Only after that does `XepDanhSachPlayer` place the seats. Setting `CurrentPlayer` looks up the seat and picks the buttons for the turn, so it runs against a seat list that is not yet built. A player joining mid-round can end up with the turn mapped to the wrong row. They may even get buttons for a turn that is really bob's.

In the PLAYING branch further down, `CurrentPlayer` is set again, but before `CardsRemain`. The button choice probably depends on how many cards are left in the stock: with the last card drawn there is nothing to let go, so Duoi should not appear. Setting the turn before the count can therefore pick stale buttons.

My fix splits the block. The turning card, `PlayerState` and the dock list are still restored before `XepDanhSachPlayer`, so the layout matches the current round. The turn is set after the seats are placed, and in the PLAYING branch after `CardsRemain`. I could instead make the `CurrentPlayer` setter tolerate an unbuilt seat list, but that would hide the ordering problem rather than fix it. Ordering the snapshot so that state comes first, then seats, then turn keeps the setter simple.

The leave handler compacts seat numbers by decrementing every `Index` greater than the leaver's `pIndex`. A watcher with no seat has `pIndex` of -1. Every seated player's index is greater than -1, so all of them shift down. The guard is `pIndex >= 0`, so only a seated leaver renumbers the others.

Separately, `OnConnectionResume` re-requests the room state through `PlayerEnterRoom`. The waiting indicator from the dropped connection probably stays up, so I stop `Waiting` first. I should check what else `Waiting` drives before relying on that.

Edge cases:
- The table has four visible rows but the room can hold more users. The test room capacity goes from 4 to 8 so a fifth user can join as a pure watcher.
- A local player who is not in the round should see a message to wait for the round to end, and no buttons.
- Joining a round in play should not trigger a second PLAYER_ENTER_ROOM request, because the seats were already known.

The tests need to pin these behaviours down:
- Rows go round the table after the local player, and seats empty and refill as players join and leave. The `Index` values after carol and bob leave pin down how the remaining seats are renumbered when a seated player leaves.
- Ready toggling changes the button label and briefly disables Back.
- A refused entry returns to the games list.
- Joining a round in play shows no buttons, makes one enter request, and a watcher leaving leaves the indices as 3, 0, 1, 2.
- After GAME_START, the dealt hand fans out, the card count shows, and each NEXT_PLAYER state shows its exact button set. When OPEN_CARD reports one card left, nothing is offered on the next open.
- Drawing, taking, letting go and throwing each send their request, and a server refusal hands the button back.
- A claim locks the hand with the matching cards selected and lays them out as one column.
- The hint picks which cards to take with, and a win is declared or let go.
- A fault blocks the player's buttons until GAME_FINISH clears it.

A float comparer with a small tolerance keeps the angle and position checks stable.